When one racer's super attack animation length is set, every racer's super_attack clip gets rescaled to that length, not only that racer's. In a race with three racers this plays the others' supers at the wrong speed. Each racer's setting should apply only to its own models.

CharacterAnimations.SetSuperPowerAnimation takes a charName along with the attack and preparation lengths. It then sets the SuperAttack speed on _normalModel and _superModel to clip length divided by attackAnimationLength, but it never compares charName with its own _name. The method probably runs for every racer's CharacterAnimations whenever any super comes online, so the last racer to broadcast wins for everyone. The fix is an early return when charName does not equal _name. I could filter at the broadcasting end instead, but the handler already receives the name, so checking it where it is received keeps the sender unchanged.

The test loads "_1sky_0", expects three CharacterPowerEffects, and sets supers[0].SuperAttackAnimationLength to 2 before the supers come online about a tenth of a second in. It then runs 0.2 s. With a half-second clip, the first racer's super_attack speed should be 0.25, and every other racer should stay at 0.5 under the default 1 s. The test also checks that Host.Errors is empty.